In frmAltaTarifa, the focus highlighting on the tariff name box and the two search boxes does not work. The handlers set a Color property that the text boxes do not have, and they read colours from an object the form does not use. Moving into or out of these fields should change their background colour the same way it already does for the price field.

Today txtNombre_GotFocus and txtNombre_LostFocus handle txtNomTarifa, ct_buscar_n and ct_buscar_c. They write sender.Color from colorFoco and from Colores.ObtenercolorTextBox. Because sender is late-bound, the wrong member name only fails at runtime, when the control has to resolve Color. The rest of the form has moved to the Colorear instance that lanzarPrincipal builds. txtNuevoPrecio_GotFocus and the selected-row highlight now call Colorear.ObtenerColor_Foco and Colorear.ObtenerColor_Resalto. The two focus handlers were left behind on the old names.

I'll set BackColor on focus from Colorear.ObtenerColor_Foco, and on leave from Colorear.ObtenercolorTextBox. That matches how txtNuevoPrecio already works. I'm keeping the late-bound sender and the shared handler rather than casting, because every handled control exposes BackColor. The comment that states this contract also needs updating. A test should focus each of the three boxes, check that BackColor equals the focus colour, then move focus away and check that it returns to the text-box colour.